Today, if any name passed to ChEntity.RegistryXdata is refused, such as an empty string, the whole call throws and none of the names are registered. The valid names should still be registered, and the call should report failure by returning false.

In RegistryXdata, the catch block inside the loop sets houveErro and appends the exception message to erros, then rethrows. The comment there says the rethrow leaves the transaction disposed uncommitted, so one bad name throws away every name in the call. The error bookkeeping is already in place, so the intent was clearly to collect failures rather than abort. I drop the rethrow and leave that bookkeeping alone. The loop should then move on to the next name, and the transaction should probably commit with whatever succeeded. I still need to confirm that the method returns false when houveErro is set. I keep the stale comment out, since it describes the old behaviour.

For the test, I pass "AAA" together with an empty name. The call should return false, and RegAppTable should contain "AAA" afterwards. That pins down both the return value and the partial registration.